The shared grid controls are moving from the GeneralFRM.AminControl library to GeneralFRM.FennotroControl. This warehouse accounting report form's designer now builds its grid and buttons from the new library, and its designer column settings use the new column value type. The form's setup code, however, still assigns the old Amin value-type enum to every column. That leaves the form half-migrated and probably unable to build. The setup code should use the new library's column value types so the form is consistent and the report columns keep their text, decimal, date and integer behaviour.

The form's setup code runs `FetchColor` on `GridViewList` and marks the item code column, `clmnCodeKala`, as text. It then switches on `_CurrentHesabAnbarReportFormType`. After that it sets each column's `ColumnValueType`. The amount and quantity columns (opening balance, purchases, purchase returns, sales, sales returns, net sales, ready-for-sale, cost of goods, closing stock, all in their Mablag/Tedad1/Tedad2 forms) and `clmnSodeNaVizhe` are set to Decimal. `clmnDate` is DateTime, and `clmnNumSanad` and `clmnRadif` are Int. Every one of these assignments uses `GridViewTextBoxColumnAminColumnType`.

The cause is the library move. The designer file for this form now creates `GridViewList` as a `GridViewFennotro` and the four buttons as `ButtonFennotro`. It also sets each column's `ColumnValueType` from `GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType`, even though the column objects are still `GridViewTextBoxColumnAmin` instances. That probably means the `ColumnValueType` property now takes the Fennotro enum. If so, the old enum values in the code-behind won't convert and the file won't compile. Even if it did compile, the designer and code-behind would describe the same property with two different types.

My fix is to import `GeneralFRM.FennotroControl` in this file and switch every assignment to `GridViewTextBoxColumnFennotroColumnType`, keeping the same member each time: Text, Decimal, DateTime and Int. I could instead fully qualify each use, or cast between the two enums. Casting would hide any mismatch in member ordering and keep the old type alive for no reason. Full qualification would only add noise over thirty lines. A using directive matches what the other report form in this batch does, where the new import sits next to the existing `GeneralFRM.AminControl` one. The two libraries use distinct type names, so importing both should not cause ambiguity.

Some things still need checking. The new enum has to define `Text`, `Decimal`, `DateTime` and `Int` with the same meaning as the old ones. The other files show `None`, `sCodeKala` and `dManbaVarizi`, but I haven't confirmed the four members this form uses, so that needs a look. I also need to make sure `cynevoControl.GridListManage.FetchColor` accepts a `GridViewFennotro`. The call stays as it is, but its argument type has changed underneath it. The column objects remain `GridViewTextBoxColumnAmin`, so I should also confirm their `ColumnValueType` property really has the Fennotro type rather than relying on an implicit conversion.

The switch on the report form type and the decimal-count logic for amounts, quantities and unit prices stay as they are. The change is only about which enum type names the values. Other forms that use these columns need the same treatment, and the sibling report form is already getting it.

A test should build the project and open this form in each report form type. Item codes should be treated as text, so leading zeros survive and sorting is lexical. The amount and quantity columns should format and filter as decimals, with the configured decimal counts. The date column should use date filtering, and the voucher and row number columns should sort as integers. Grid colouring from `FetchColor` should still apply.